The wastewater sizing code names the rule set used for SuperTube downpipes inconsistently with what that rule set actually is. The enum value that marks it as the Qzul calculation basis carries the wrong name, so everywhere it is set or checked reads misleadingly. The name should match the real rule set, and sizing results must stay exactly the same.

In this strategy class the Qzul calculation basis is compared against DimensionierungsGrundlagen.Abwasser.RegelwerkWeltavia in two places. First, when the load case still has that rule as its basis and the pipe has no SuperTube downpipe diameter, the basis is switched by medium. Second, the minimum flow velocity check is skipped for sections with DU value 0 and for sections whose basis is that rule. Otherwise the check uses the -0.009 tolerance. The logic is right; only the name is wrong. So I rename the enum member to RegelwerkGeberit rather than adding an alias. An alias would leave two names for one value, and readers would still see the old one. The enum definition changes along with every reference to it, including the place in Nennweitenbestimmung that assigns this basis when there is a SuperTube pipe sequence and a SuperTube downpipe diameter. Other references probably exist and need a search.

The comments in this class still speak of the "Weltavia rule", so they need a look to match the new name. Behaviour must not change. Tests should confirm two things under the renamed basis: the minimum velocity check is still skipped, and the switch to the medium-specific basis still happens only when there is no SuperTube downpipe diameter.